Some version checks in the variable editor controls pass the wrong file-format kind. The start-value gating asks whether the file is at version 7 or later for the SLFF format, not for the MLV6 format this design tool edits. Because of this, the expansion start-value editor, its validation, and which start-value editor is visible may not follow the open file's real version. Every check should use the correct format.

In this control, four places call MLDesign.Manager.File.IsMLFileVersionAtLeast(7, Common.App.EnumMLFileFormat.SLFF): the message-box validation of txtStartValueExpansion, the visibility switch that collapses txtStartValue, the value-changed handler that calls SequencePrinterSettings.DoValidateStartValueExpansion, and the sender filter that skips txtStartValueExpansion and cmbBaseType. The version number 7 is correct. The format argument is the problem. SLFF names some other file kind, so the result probably does not match the MLV6 file actually open. These four checks must also agree with each other, or a hidden editor could block validation while the visible one is left unchecked.

The narrow fix is to pass EnumMLFileFormat.MLV6 at all four sites and keep the threshold 7. Centralising the check in one helper would be tidier. It would also mean touching the other controls that have the same mistake with Format, xml, wmlz, Layout, B or ML50 arguments, and those are being changed to MLV6 alongside this one, so I keep the existing call shape. A test should open an MLV6 file below version 7 and one at version 7 or above, and check three things for each: which start-value editor is visible, that only that editor is validated, and that the expansion validation runs only on the newer file.